After a game, going back to the main menu misbehaves. The menu's achievement reporting uses flags that are never set, so earned achievements report as zero. The records screen and menu buttons don't act on the records the game kept. Returning should behave like the first visit.

PlayServices keeps its first instance across loads, and any later scene's copy destroys itself. That copy's Start would have found the new menu, but the kept instance never does. GUIElements probably still points at the copy that is being destroyed. The reporting code reads the copy's own coinAchievements and timeAchievements5 flags, which start false, so everything reports 0. I'd rather have the kept instance run Start again, and point GUIElements and the reporting at PlayServices.instance, than make each scene's copy reload the records. Only the kept instance holds the loaded records and recalculated flags. The level singletons (LevelTimer, SpawnManager, FloorFire) should stop persisting. They would otherwise leak into the menu and carry time into the next run, so their DontDestroyOnLoad calls go.

The test should write records worth 150 coins and set a Play Games account. It starts in the game scene, kills the player and presses btnMainMenu. Then it asserts the output reports progress 100 for achievement 1. After that it clicks Callendar and expects "Coins Collected: 150". Last, it clears the account, clicks PC and checks the Menu animator integer is 0.